Spawn code across the game scripts still casts the result of Instantiate to GameObject, with either a C-style cast or "as GameObject". This includes coin drops in People, chicken fire, and spawning in PeopleSpawner. The casts are redundant noise and should go, with spawn behaviour staying exactly as it is.

In People, the loop that drops three coins calls Instantiate on the money prefab 2 units above the body and casts the result with (GameObject). It then pulls the Rigidbody to add an upward impulse and torque. Chicken uses "as GameObject" for its fire, and PeopleSpawner casts for both people and cops. Instantiate probably has a generic overload that returns the same type as the original it is given. So if these prefab fields are declared as GameObject, the cast adds nothing. I still need to check the declarations, because if any field is typed as Object, dropping the cast will not compile.

I'm dropping the casts instead of switching to "as". The "as" form would turn a wrong type into a null silently, and that failure would only surface later at GetComponent. Positions, rotations, forces and torques all stay the same. A simple play check that coins, fire, people and cops still spawn and move is enough.